The active-patient picker in the main window has a plus button, a summary action and a note button, but none of them do anything yet. The plus button should create a new appointment for the active patient and activity. A click places it at the calendar cursor. A drag from the button lets the user drop it where they want. The summary action should open the patient summary, and the note button should edit the active patient's note, as Alt+W does. Booking the selected patient now takes several manual steps.

Today the main window's handler for appointment UI commands passes the raw visual appointment, or the `original` appointment, straight into `model.OpenEmbededAppointmentForm`. In the `New` branch it is `va` itself, and in `Edit`/`EditNewPatient` it is `original ?? (IAppointment)va`. The picker's buttons have no handlers here. I want the plus button to go through the model. The model probably already decides the patient, activity and length through `ActivePatientPlusButtonAction`, which returns an `AppointmentCli`. The window then hands that to the calendar control's new `NewAppointment(iapp, exsrc)`. That method builds a `VisualAppointment` in the cursor's segment at the cursor time, with a length of `EndTime - BeginTime`. With a drag source it starts `NewDrag`. Without one it immediately reports `New` through `UIFinishNewAppointment`, which feeds back into the same command handler.

Because of that round trip, the `New` and `Edit` branches should give the form an `AppointmentCli` built from `va` and `model.AppointmentConfig`, not the bare visual appointment. The form then gets the same kind of object the model produces elsewhere. Keeping the appointment creation inside the calendar control is better than building a visual appointment in the window, because the control owns the segments, labels and drag machinery. One thing to check is whether anything downstream still expects the form's appointment to be the `VisualAppointment` itself.

For the edge cases, a null model or a null `CurrentCursorRef` makes the plus handler return before it asks the model for anything. A null result from the model does nothing. The control also refuses when no segment matches the cursor or its UI is active. The note button acts only when there is an `ActivePatient`, and the summary uses `model?.`. A test should check that a click with a cursor set creates an appointment at the cursor time carrying the active patient and the expected duration. It should also check that a missing cursor or a missing active patient is a no-op.